Clean up small redundancies that nullable-reference and style analysis flags across the modules. In the Minecraft module, a local that the code always makes non-null is declared nullable. The goal is clearer intent and fewer warnings, with no change in behaviour.

In the Minecraft module, `customOpts` is declared as `string?`, but it is assigned `Settings.Java.CustomOpts ?? ""`. That value can never be null. The nullable annotation misstates the contract. It can also make the analyzer treat later uses, such as the `StringExtensions.RegexReplace` call and the comparison used to decide whether to write back, as possibly null, which produces spurious warnings or pointless null handling. Declaring it as plain `string` matches the coalesce.

The same sweep applies elsewhere. In the file manager, the `vdsDir` alias only repeats `vdsRoot`. The task name and data locals exist only to be passed straight to `CreateTask`. The `?? ""` after `Path.DirectorySeparatorChar.ToString()` is dead because that call never returns null. None of these edits changes runtime behaviour, and the regex stripping and the write-back guard keep working as before. The existing tests should still pass, and a null `CustomOpts` is still treated as empty.